Several database checks call the typed scalar helper ExecuteSQL_to<int> and then cast or convert its result to int again. The extra (int) casts and Convert.ToInt32 calls add noise and suggest the helper's typing can't be trusted. The result should be used directly, with the same boolean outcomes.

In this file, the check for whether a general message exists and the check for whether a folder location is shared both call m_DBConnector.ExecuteSQL_to<int>. They then apply an explicit (int) cast before comparing the count with > 0. The same pattern turns up elsewhere: the pg_database existence check wraps the call in Convert.ToInt32, and the allow-list flag converts value1 before comparing it with 1. The generic parameter already says the helper returns an int, so the casts are probably redundant. They make readers wonder whether the helper returns object or some other type. I'd rather rely on the typed return than keep defensive conversions.

I'll drop the casts and leave the SQL, parameters and comparisons unchanged. I should confirm that ExecuteSQL_to<T> really returns T in every overload. I should also confirm what value1 is declared as before removing Convert.ToInt32 from that comparison. If it isn't an int, that change won't compile or will change meaning. Tests should cover counts of zero and above zero, and the allow list being on only for 1.